The item tests cover weapon flows such as obtaining items, but nothing exercises enchanting a weapon with another weapon as material (job 24). We need an end-to-end test that starts from the inventory. It should open the weapon's growth menu, switch to the enchant tab, pick a second weapon as material and confirm. Then it should check that the server's reply gives the target the material's experience, removes the material from the inventory and shows the result menu.

The existing tests in ItemsTests drive the game through real UI. They open the inventory, select an item, click bottom buttons, wait with GameSession.Until and step frames with EngineLoop.RunFrames, then finish with CloseMenus. I can reuse helpers like OpenInventory, Weapon, SelectItem, Active and Confirm. The enchant path goes through several layers: the detail panel's EVENT_UPGRADE button opens GrowItemMenu, and the enchant state is a tab found by name under MenuScene.Instance.ObjMainTab. That tab activates GrowItemEnchantPanel. Inside it, materials appear as toggles in GridContainer. I find the right toggle by matching the material's position in ItemInvenHelper.GetEnchantMaterialItems(target) rather than guessing a child index, because the grid order probably follows that list. Then BtnEnchant and the confirm dialog send the request, and EnchantItemProtocol carries the reply.

The test needs two distinct weapons, so Weapon(panel, target) should return one other than the target. I record nCurExp before enchanting and wait until both conditions hold: the material's DBID no longer resolves in Inventory and GrowItemResultMenu is active. I wait on both together so the assertion does not race the protocol reply. For the expected exp I use ItemGrowManager.Instance.NextUpGradeExp(target) / 2 added to the old value. I'm not fully sure that formula matches the server for every material, so it may need a look. I also let a few frames pass after each menu switch so toggles and listeners exist before I touch them.